The multiplayer game scene is hard to read because of throwaway or unclear local names: `x` for a sprite resource name, `just` and `t` for the card name sent with a pass, a crude name for the first active tech card, and `groupOfEight` for LINQ groups of any value. A few temporaries (`remoteD`, `myD`, `p1`, `p2`) exist only to be passed once into an RPC call. Please clean these up so the code says what it means, without changing gameplay or what gets sent over the network.

Nothing here is broken at runtime. The scene works, but several locals carry names that say nothing or mislead. When showing or restoring a big card, the sprite path is built into `x` and then handed to `Resources.Load`. In the hit handling, the string passed to `completePass`, "opponentTech" or "opponentNumber" plus the last character of the hit object's name, is called `just` in one branch and `t` in the other. The probability branch stores `myActiveTech[0]` in a variable with an offensive name. In the combo checks, `groupOfEight` holds each group from `group num by num`, even though one branch tests for a count of exactly 3 and the other for at least 2. None of these groups is about eights.

I'm choosing plain, descriptive renames. `name` fits the resource path because it is exactly what `Resources.Load` takes, and another block in the file already uses `name` for the same purpose. `passedCard` goes on both `completePass` arguments so the two branches read the same. `card` fits the first active tech, and `group` fits the query results. `group` is a contextual keyword only inside a query expression, so it works as a foreach variable. I'll give the file a build to confirm that.

Scoping is the main risk. C# rejects a local that has the same name as a local in an enclosing scope. So for each new `name` I need to check that the method has no other `name` in an outer or overlapping scope. Shadowing the inherited `name` member is allowed, but it hides it inside those methods, and I need to make sure neither method reads the object's own name after the rename. The renamed `card` in the probability branch needs the same care, because the same handler already uses a `card` (the one added to `myActiveTech`). If that `card` is declared in an enclosing block rather than a sibling one, the compiler will reject it. The two `passedCard` locals need to sit in separate sibling blocks. If any of these clash, I'll pick a different name rather than restructure the method.

For the temporaries, I'll inline `remoteDeck.ToArray()` and `myDeck.ToArray()` straight into the `remoteTechs` RPC argument array. The order stays remote deck first, then my deck, so the receiver unpacks the same values. In `greaterLessThan`, `p2` was `opponentSum` and `p1` was `mySum`, and the RPC sent `greater, p2, p1, activeTindex`. I'll send `greater, opponentSum, mySum, activeTindex`, keeping that exact order. Swapping the two sums by accident would silently flip the result on the other client, so this is the one spot I'll double-check against the `remoteGreaterLess` parameter list. I'm not renaming those parameters, because RPC handler signatures are matched by method name and parameter types and aren't part of this cleanup.

Nothing outside this class should need changes. The renamed identifiers are all method-local, and the RPC method names and payloads stay the same. I'm leaving the odd `String.Format("{0}", ...)` wrapping as it is, because it is outside the scope of a rename.

Verification mostly comes down to compilation plus a short two-client session. Open and close a big card and check that the sprites and sorting layers come back. Pass a tech card and a number card and confirm the opponent sees the right slot. Play an UnstoppableGreater or UnstoppableLess card and confirm both clients agree on the winner, which pins down the argument order. Trigger both the three-identical and two-same combo prompts. If any automated test exists, it should assert the `remoteGreaterLess` payload order.